Wherever the agent needs its own location, it asks for the host process's main module file name. That path is the host's executable and not the agent's assembly when the two differ. Service installs, /stop and /restart self-launches, log folders and the config path should all resolve to the agent's own assembly file instead.

In this file, both the reinstall path (uninstall when the service exists, then install) and the install-if-missing path pass Process.GetCurrentProcess().MainModule.FileName to ServiceToolEx.InstallService. That gives the executable of whatever process is running the code. When the agent runs inside another host, the service gets registered against the host binary rather than the agent. I could keep the process-based lookup and fix it up afterward, but asking the executing assembly for its Location names the agent's own file directly. It also avoids touching MainModule, which can be costly or fail. So I switch both calls to System.Reflection.Assembly.GetExecutingAssembly().Location, and the service name, display name and dependency arguments stay the same.

The same lookup is used in several other places that must agree with the registered path. These are another ServiceToolEx.InstallService call, the /stop and /restart self-launches through Process.Start, the CityInterfaceAgent_Log folder in each log manager, the local site PhysicalPath, the "test" image folder, and the ".config" path check. Each of them needs the same switch. In the config check, the local variable process is probably unused afterward and still needs a look. One edge case is that Location comes back empty when the assembly is loaded from bytes, so it is probably worth checking how this agent gets loaded. A test should install from a non-default host and check that the registered binary path is the agent's assembly.